The project does not build: the special print form's setup code calls BeginInit and EndInit directly on its print BindingSource, and the compiler rejects those calls. The form must compile again, with the same initialization behaviour, so new forms such as the quote print can ship.

In InitializeComponent the form creates bindingSource_Print, calls BeginInit on it before laying out the controls, and calls EndInit just before ResumeLayout. BindingSource implements BeginInit and EndInit explicitly through ISupportInitialize, so they are not reachable through a BindingSource reference and these calls fail to compile. The rest of the method, including the Special_Print_Load hookup, is unaffected. The intent of the init/end bracketing is correct and worth keeping, because it defers data-binding work until the designer code has finished configuring the source.

The simplest fix is the one the Windows Forms designer itself emits: cast to ISupportInitialize at both call sites. Removing the calls would also compile, but it would drop the deferral. ISupportInitialize lives in System.ComponentModel. That namespace is probably already imported, since the form uses this.components, but I'll confirm the using directive. A full build is the real check, along with opening the form and previewing a print to see that binding still behaves.